When I pick a lot number on this form, the item-name boxes for the existing and new lot do not reliably show that lot's item. Other lot-based screens have the same problem. Choosing a lot should select its item in both boxes, so recipe lookup and later entries use the right item.

When the lot selection changes, the handler loads the lot with GetLotByLotID. It then sets cmbItemNameLot and cmbItemNameNewLot to ItemID, converted to a string first. The item combos are probably filled with a numeric ItemID as the value member. A string value may then fail to match any entry, so the selection is not made. GetProcessRecipe then runs against whatever item is still selected. I will pass the value as Int64 so it matches the key's type. Changing the fill to use string keys would break the many places that read SelectedValue back with Convert.ToInt64.

One edge case: ToString turned a DBNull ItemID into an empty string, but Convert.ToInt64 will throw on it. I still need to check whether a lot can have a null ItemID. The same pattern exists on other forms, including status, per and account combos. Each of those needs the type of its own column: Int32 for Status and PerID, Int64 for IDs. A test should select a lot and check that both item boxes hold that lot's ItemID with a valid SelectedIndex.